The Excel export of a DataTable writes every cell one at a time with its own null check. This is slow and wordy on large sales and purchase registers. The export should produce the same workbook, with headers and then data rows, more directly and faster.

Right now, after the optional header row, the export loops over tb.Rows and every column. For each cell it checks r[c] against DBNull.Value and assigns the cell value. That is a per-cell call into ClosedXML for every row. It is the only reason the file imports System, and it repeats work the library already does. ClosedXML's InsertData can take the DataTable as a whole, starting at ws.Cell(row, 1). So I use that and drop the hand-written loop and the System import.

The edge case is DBNull. The old code left those cells empty. I still need to confirm that InsertData also leaves DBNull cells blank and does not write some text in their place. The header logic and the SaveAs to path + ".xlsx" stay as they are. A test should open the generated sprzedaz and zakupy workbooks and check the header row, row count and cell values. It should also include a null field.